On a fresh save, or right after a data reset, the control-scheme selector opens before the first battle, and the player has to pick a scheme there. Pressing back/escape at that moment should do nothing. Today the back key is not held by the selector. The scene can react underneath it, for example by opening the pause menu over a battle that has not started. The selector may also close without a choice being made.

Right now the UI show routine records a window as the current popup only if its type is in popupTypes_. ControllSelector is in untrackedTypes_, so opening it records neither a popup nor a UI type. The back key then probably falls through to the scene, which opens its pause window on top of the selector. On top of that, the base BackEvent always calls ButtonBack, so if the selector ever did receive the back key it would just close.

I don't want to move ControllSelector into popupTypes_ outright. It is also opened from the options window, and there CommonOption should stay the tracked popup. So I'll record the selector as the current popup only when it opens while CommonOption is not active, which is the pre-battle case. Its BackEvent will return true without calling ButtonBack, so the key is consumed and ignored.

I still need to check that closing the selector through a real choice clears curruntPopupType_, so that back works normally in the battle afterwards. I also need to check that in the options path the back key still reaches the options popup and not the selector. The doc comment on untrackedTypes_ should describe this exception.

A test should reset the data, start a battle and see the selector appear. It should then press escape and confirm that no pause window opens and the selector stays up. Finally it should pick a scheme and check that the battle proceeds.